The bird flight code is hard to follow because several local names and parameters say something other than what they hold. UpdateFlying's turnSpeed and acceleration are really interpolation weights, not a speed or an acceleration. A vector that points towards the attractor is called awayFromAttractor and needs a comment to warn about it. A rotation is called lookVector, a viewport position is called screenPos, and the alignment contribution is called velocity. I want names that match what each value is, so the flocking maths can be read and tuned safely. Bird behaviour must not change at all.

The flying update takes two floats, turnSpeed and acceleration, and uses them only as the third argument to Vector3.LerpUnclamped, Vector3.SlerpUnclamped and Mathf.LerpUnclamped. They are blend fractions applied per call, not rates in units per second. Anyone tuning the flock from the call site would reasonably read them as physical quantities. Calling them turnWeight and accelerationWeight says what they do. Callers probably pass them by position, but I still need to search for any named-argument calls, because those would stop compiling.

Inside the landing branch, the local landingSpot sits next to the field _landingSpot. The field is the target point, while the local is the offset from the bird to that point, which is then divided by its length to get FlightDirection. Calling the local toLandingSpot removes the near-clash and makes the direction obvious. The rotation block has a similar problem: lookVector and lerpedLookVector are both Quaternions. Renaming them to lookRotation and lerpedRotation stops them from reading as direction vectors next to Velocity and upVector.

AddAttractorForce has the clearest case. The variable is computed as _attractorPoint minus Position, so it points from the bird towards the attractor, yet it is named awayFromAttractor, and a comment exists only to apologise for that. I would rather fix the name than keep the warning. towardsAttractor lets me drop that comment, and it matches the existing comment further down that says the direction points straight towards the attractor. In ComputeDirection, the normalised alignment accumulator scaled by AlignmentStrength is one steering term added into _directionAccumulator, not a velocity. Naming it alignment keeps it clearly separate from the real Velocity property. In IsVisible, WorldToViewportPoint returns viewport coordinates, and the bounds of -0.1 and 1.1 only make sense in that space, so the local becomes viewportPos.

While in AttemptLanding, I also want to drop the (int) cast around LayerMasks.BirdsCannotSitInside in the SphereCast call. Elsewhere in the project, LayerMasks.Blocks is passed straight to Physics.SphereCast with no cast. That suggests these constants are already ints or convert implicitly, but I should confirm the declaration of BirdsCannotSitInside before relying on it. I could rename more, such as the bird's Position/position pairing, but I'm keeping this to names that actively mislead, so the change stays easy to review.

Every expression keeps its exact arithmetic and order, so the existing notes on edge cases stay accurate. These include the NaN direction when a bird is exactly on its landing spot, the divide by zero on the attractor, the 6.0 landing distance threshold, the 5.0 vertical band that zeroes y, and the 0.01 roll easing. I'm not changing any of that here. Anything that serialises or reflects on these names is unlikely, since they are locals and parameters, but the parameter rename is the one that touches other code.

Since this is meant to be purely a rename, the project compiling is the first check. A useful test would run UpdateFlying, AddAttractorForce and ComputeDirection on a bird with fixed inputs before and after the change. It should assert that Velocity, FlightDirection and transform.rotation are unchanged. It should also assert that IsVisible gives the same result for points just inside and just outside the 1.1 viewport bounds. For the layer mask, a SphereCast against a block collider should still hit with the cast removed.